Two problems in the application startup and the /pages/ access check. If the one-time add-in and services setup throws, the application never tries it again, and concurrent instances can race through it. The internal-page flag for /pages/ is also shared across the whole application, so one visitor setting it lets every visitor through, and one clearing it blocks everyone. Setup should retry after a failure without corrupting the add-in path, and access to /pages/ should depend on each visitor's own flag.

The Global constructor runs for every HttpApplication instance ASP.NET creates. It guards setup with the static IsInitialized, but it sets that flag before doing any work and without a lock. If ReadAddins, the build step or oXPortalServices.Initilaize throws, later instances see the flag and skip setup, so the site stays half-initialized. Two instances built at the same time can also both pass the check. I'll wrap the check in a lock on a static object and set IsInitialized only as the last step, so a failed run is tried again by the next instance. A retry would append "Bin\\" to AddinPath a second time, so I only append when the path is null or doesn't already end with it, compared case-insensitively. Whether ReadAddins and the services start can safely run twice after a partial failure still needs a look.

Application_BeginRequest reads INTERNAL_PAGE from Application, which is shared by all visitors. The flag has to come from the visitor's session instead. Session state isn't loaded yet at BeginRequest, so I'm moving the check to Application_PostAcquireRequestState. When Context.Session is null, for example for handlers without session state, the flag counts as false and the request is redirected. That matches the existing rule that a missing flag means false. Whatever code sets INTERNAL_PAGE probably needs a look to make sure it writes to Session and not Application.

Tests should check three things. A setup that throws once succeeds on the next instance and leaves exactly one trailing "Bin\\". One session's flag doesn't affect another session. A /pages/ request with no session or no flag is redirected.